The "Update now" button on the new Options screen only opens the classic update tab, so the user still has to check and then install there. One click should check for a newer version, download it and start the installer. A version that has already been found should install straight away.

The state handler in this view model maps each update state onto StateInfo. The Options screen's ProgramUpdateNowCommand only runs the shell's UpdateTabClick, so nothing is installed from there. I'm giving the view model an UpdateNow that works from StateInfo.State. If that state is null or Downloading, it does nothing. If a newer version is already offered (AppUpdateAvailableState), it calls InstallUpdate right away. Otherwise it sets a flag, and if no check is running it starts state.CheckForNewVersion. If a check is already running, it just waits for that check and does not start a second one.

The flag is read in the state handler. The first state that arrives that is not Checking clears the flag, and only an available state installs. That way a "no update" result or an error does not leave an install armed for some later, unrelated check. The Options command then calls UpdateNow through SettingsVM.Update.CheckForUpdatesViewModel. Tests should pin down that UpdateNow does nothing during a download, that a found version installs, and that the flag is dropped when the check ends without an update.